In PrintLatestTenderReceipt, the local holding the most recent tender history entry is named `tedr`, an unclear abbreviation that makes the method harder to read. Give it a descriptive name so the method's intent is obvious to readers, with no change in behaviour.

PrintLatestTenderReceipt fetches the tender history from iRepository and takes the last entry with LastOrDefault. If that is null, it throws "No latest tender line information". Otherwise it passes the entry's TenderLine to remoteRepository.PrintTenderReceipt with three true flags and returns the result. The logic is fine. The only problem is the local name `tedr`, which reads like a typo and hides that it is the most recent tender record. Renaming it to latestTender matches what LastOrDefault returns and the wording of the exception message.

This is a pure rename inside the method. The variable is local, so nothing outside the method refers to it and no other code needs to change. The null check, the exception text, the TenderLine argument and the three flags all stay exactly as they are. Existing tests of this method should pass unchanged, and no new test is needed because behaviour does not change.